Each screen capture keeps a copy of the latest frame so that timer ticks without a new capture still have something to show. When the next capture replaces that copy, the old one is never released, so bitmaps and GDI handles build up while the screen is captured. The old copy should be freed once it is replaced.

In the capture path, bmpScreenCaptureLast is set to a CloneImage of the captured frame plus cursor on every capture. The bitmap it held before is simply overwritten and left for the finalizer. At the capture rates offered, GDI objects pile up. The fix belongs where the copy is replaced: if bmpScreenCaptureLast is not null, dispose it just before assigning the new clone. I will not try to reuse one bitmap in place, because the monitor size can change and the clone keeps the code simple. The movie path keeps a similar frame in bmpMovieLast, and that needs the same treatment.

The existing capture test, with the FPS combo set to index 4 and the timer at 200 ms, should pin this down. It should take the kept bitmap, wait until the field points at a different instance, and then show that reading Width on the old one throws ArgumentException, which is what a disposed GDI+ bitmap does.